When reloading the save data leaves no list, looking up data names or fetching data by name crashes with a null reference instead of failing gracefully. Listing names should return an empty list, and lookup by name should report that nothing was found.

Both GetAllDataNames and GetDataByName call UpdateDataList and then use the list field directly. In GetAllDataNames, the log line reads list.Count and the foreach walks list, so if the reload sets list to null the method throws before building any result. GetDataByName has the same problem in its foreach. The cause is simply that neither method checks for null after the reload. I could try to make UpdateDataList always produce a non-null list. But I don't know what its other callers expect, so I'd rather guard at the two places that read it.

In GetAllDataNames I return the empty result list when list is null. The Cnt log has to move after the check, because it also reads list.Count. In GetDataByName, returning null fits the not-found path that callers probably already handle. I reuse the "Can not find Data!!" message, since that is likely what the method already logs when no match is found. A test should pin down that a null list gives an empty list from GetAllDataNames and null from GetDataByName, with no exception.